The arena test class does two things that make it harder to keep up than it needs to be. First, it hooks the engine log in its constructor and forwards errors and exceptions to xUnit's test output. That makes each test depend on the xUnit output plumbing and on unhooking correctly at teardown, even though every test already asserts on `EngineLoop.ExceptionCount`. Second, it finds scene objects in two different ways: sometimes by asking for one object, sometimes by asking for all of them. The class should be simpler and look up scene objects the same way everywhere, with no change to what each test checks.

Today the constructor takes an `ITestOutputHelper`, subscribes a `Log` method to `Application.logMessageReceived`, and writes any `Exception` or `Error` entry to the output. `Dispose` unsubscribes and then calls `GameHost.Quit()`. Every test already ends with `Assert.Equal(0, EngineLoop.ExceptionCount)`, so failures from engine exceptions are caught regardless. The forwarding only adds detail to the report. In exchange, a static engine event holds a reference to a per-test helper, and the class pulls in `Xunit.Abstractions`. If anything logs after a test's output is no longer active, or if the unsubscribe is ever skipped, the handler becomes a liability. I'm dropping the constructor, the handler and the using. `Dispose` shrinks to `GameHost.Quit()`, so the cleanup behaviour that actually matters stays the same.

The lookups are mixed. The class calls `Object.FindObjectOfType<T>()` and compares the result against null in some `RunUntil` predicates. It counts, filters or picks from the results of `FindObjectsOfType<T>()` in other places. It reaches for the single form again to grab the `ReplaySystem` or a `PowerUp` to destroy. I want one path, so I'm adding a small static generic helper constrained to `Object` that returns `FindObjectsOfType<T>()`. Every call site goes through it. "Exists" becomes `.Any()`, "gone" becomes `!…Any()`, and "the one" becomes `[0]`. I'm not adding a second helper for the single case. Keeping only the plural query means every assertion about presence or absence reads the same set the count assertions read. For example, the `InRange(…, 6, 12)` icicle counts and `Assert.Single` on power-ups now run on the same query as the `RunUntil` waits beside them. `System.Linq` is already used in the file for `Where`, `OrderBy` and `Count`, so `.Any()` needs no new import. `Object` in these tests already resolves to the Unity type, as the existing calls show, so the constraint is fine.

One edge case changes shape. Where a test takes `[0]` on an empty result, it now fails with an index error instead of a null dereference on the same line or the next. Each of those sites comes right after a `RunUntil` that waited for the object, or a setup step that guarantees it. So the failure just becomes a little earlier and clearer, and a passing run is unaffected. `Last()` on the power-up list after `spawner.Spawn` keeps its existing meaning. It relies on the newest object coming last in the array, the same assumption as before, and I'm leaving it as is.

The null-checks on already captured references are a separate matter and must stay. Examples are `drop == null` after the icicle lands, and `Assert.All(standing, i => Assert.True(i == null))` after the next storm. Those rely on Unity's destroyed-object equality, not on a scene query, and they are exactly what the storm test pins down.

Nothing outside this class should need to change. The helper is private to it. The replay tests' `copy` lambdas still scan `Replayable` components by name (and, in the archer test, active state), only through the helper. I should still check that no other test class reuses the removed `ITestOutputHelper` pattern in a way that assumes this class sets it up, though it probably stands alone.

The tests themselves are the check. Each should still pass with the same numbers. These include the 96 HP after the icicle hit, the 198 combined HP from the poison pool, the 65 HP from the recover power-up, the six crowd members with three mirrored, and the empty icicle and power-up sets after `RestartScene`. `EngineLoop.ExceptionCount` staying at zero remains the guard that replaces the log forwarding.